The Task Total label builds its text through two branches: one formats the found entry's elapsed time, the other hard-codes "00:00:00". Keep the same hours:minutes:seconds display in every case through a single formatting path, and make the tests check exact displayed times instead of prefixes.

When a task is selected, the view looks up its entry in model.Tasks. If the entry exists, it formats ElapsedTime as whole hours padded to two digits, followed by mm:ss. If it does not, it writes a literal "00:00:00". That literal is a second copy of the format that can drift from the real one. Falling back to TimeSpan.Zero and formatting that value gives the same "00:00:00" through one expression, so I will resolve the elapsed time first with a null-conditional and a fallback. Hours above 24 still come from (int)TotalHours, so 40 hours shows as "40", not as days.

The tests need to get stricter to match. The Find helper matches controls by StartsWith, and the assertions only check "40:00:0" as a prefix. That is because the SQL shifts the existing EndTime by 40 hours, so the stored span is probably 40 hours plus the original short run. I will set EndTime to StartTime plus exactly 40 hours, keeping fractional seconds with strftime. Then both the list cell and the "This Week" label can be asserted to equal "40:00:00" exactly, and Find can compare text with equality.